When several accounts are logged in, picking a different account in the trade view's account box does not update the menu bar's "用户" item. It keeps showing whichever account logged in last. The shown identity should follow the account the user selects, so it always matches the account actually being traded.

At login, ReFormLogin sets the communication service's DBFactory.Identity to the logged-in account and holder name. The account-box handler in this file copies fundAccount, otcAccount, holderName and the rest of the selected row into GlobalData and tradeBizUnity. It never touches the identity, so after switching accounts the menu bar still names the last login. I want the login path and the switch path to resolve the communication service and set the identity the same way. So I'll pull the login code out into an internal static ReFormLogin.setIdentity(communication, account, holderName). It keeps the existing fallback to the main window's service when communication is null, and it does nothing if there is no DBFactory. I'll call it here right after GlobalData.account and holderName are assigned, passing this.communication. That way a null communication is handled in one place.

A test should log in two accounts on a real DBFactory and check that the identity is the second one. It should then set the account box to the first account and assert that OperCode and OperName switch to "10001" and "张三".